The symbol format dialog gives no live sample of the symbol being edited. While a user changes a group's symbol, the chart's ghost graph should show that group's current symbol, but only once the dialog has finished setting up, so the user can judge the choice before applying it.

The form already tracks the symbol groups in SymbolGroups, its form type in _formType, and whether its control handlers are connected in _handlersWired. LineRenderer.GetCurrentSymbol(SymbolGroups) gives the symbol of the selected group. What is missing is one place that sends that symbol to the ghost graph. I am adding a small DoDraw routine that calls AxisRangeCalculator.UpdateGhostGraph with those three values. Passing _handlersWired lets the ghost-graph side ignore calls made while the controls are still being filled in, so every handler does not need its own guard.

I pass the current symbol itself, not a copy from GetDisplaySymbol. I still need to check that UpdateGhostGraph does not change what it is given, or the edit could drift. DoDraw also has to be called from the change handlers. A test should confirm two things: before the handlers are wired, the ghost graph stays as it was; afterwards, it gets the selected group's symbol for the right form type.